When the background memory cleanup fails, its rethrown exception escapes from the async completion callback. It goes unhandled there and can bring down the process. Cleanup failures are already logged, so a failed cleanup should not threaten the host. The revocation check should keep working normally afterwards.

Right now the check starts CleanUp through an Action delegate with BeginInvoke and passes act.EndInvoke directly as the AsyncCallback. CleanUp rethrows its exception, and EndInvoke surfaces it. Because EndInvoke runs as the callback on a thread-pool thread, nothing catches that exception. An unhandled exception on a pool thread probably terminates the process. The existing comment already notes that the exception only surfaces in EndInvoke, but the code does nothing with it.

I'll keep the fire-and-forget shape and the EndInvoke call, since EndInvoke is still needed to complete the async delegate. I'll wrap it in a lambda that catches Exception and discards it. I'm relying on CleanUp logging before it rethrows; that needs a check in CleanUp itself. The alternative, catching inside CleanUp, would change what CleanUp's other callers see, so I'm not doing that. The comment gets updated to match. A test should make CleanUp throw and assert that the process survives and that later calls still return a result.